The C# binding for RequestMessage declares its integer constants (the NVM address and size offsets and sizes, the requested-message and sub-message offsets and sizes, and the advanced-burst sub-message request IDs) with a redundant "(int)" cast in front of each literal. The cast does nothing, clutters the bindings, and can trigger redundant-cast analyzer warnings. These constants should read as plain int literals with the same values and the same Register names, so the file stays consistent with tidier generated bindings elsewhere and is easier to review and diff.

Right now every public const int in the RequestMessage class is written as "(int) N". The literal is already an int and the field is declared int, so the cast does nothing to the value or the type. It is only noise, probably left over from a template that emits the cast for every constant whatever the target type. Analyzers that flag redundant casts will complain about each of these fields, and a reader has to stop and check whether the cast hides a narrowing or a sign issue. It hides nothing.

The cause is purely cosmetic. Ten constants follow the pattern: OffsetNvmAddress = 2, OffsetNvmSize = 3, OffsetRequestedMessageId = 1, OffsetSubMessageId = 0, SizeNvmAddress = 1, SizeNvmSize = 1, SizeRequestedMessageId = 1, SizeSubMessageId = 1, SubMessageRequestAdvancedBurstCapabilites = 0, and SubMessageRequestAdvancedBurstCurrentConfiguration = 1. All are small non-negative values that fit in int, so dropping the cast cannot change any compiled value.

I'll remove the cast and keep everything else as it is: each Register attribute with its Java field name, the XPath metadata comments, the C# identifiers including the misspelled "Capabilites", and the numeric values. Renaming or fixing that spelling would break callers and the Java mapping, so it doesn't belong here. Another option is to suppress the analyzer warning or leave the casts alone. That keeps the clutter and only hides it, so plain literals are the cleaner fix. Changing the declared type, say to byte since these are one-byte fields, is not on the table either, because callers probably use them as int.

For edge cases, the cast would only matter for a literal that is not naturally an int, such as a long or a hex value above int.MaxValue. None of these constants are like that. Other generated binding files in the project probably use the same "(int)" pattern, and I intend to clean them the same way so the style stays consistent. Whether each of them is equally harmless still needs a look: a cast on a value that does not fit in int must not simply be dropped, since that would change the meaning or fail to compile.

Nothing else needs to change to match. The constants are compile-time values, so code that uses them gets the same numbers inlined, and since neither the names nor the values change, no caller sees any difference.

A test, if I write one, should check that each of these constants still has the value listed above, and ideally reflect over the fields to confirm they are still public const int carrying the same Register names. Beyond that, a clean build with no new warnings, and ideally with the redundant-cast warnings gone, confirms the cleanup.